Calling code refers to page and view names, in several casings, that the shared page/view enum in SyreBex.Common.Enum does not define, so those callers do not compile. The enum needs to accept every name the callers use, without changing what existing members mean.

The enum currently ends at upgradeSpace, after members such as recordView, mobile and loading. Callers use names it lacks, like Classification, DetailPage, LoginView and CloudView. They also use upper-case spellings, CONTACT and GALLERY, of names that already exist or are being added. The sibling enums in this namespace, the sync-event and operate-event types, need the same fix, so I am grouping the caller-facing names in a "调用方使用的取值" region in each one to keep them together.

I am appending the new members after upgradeSpace. That way every existing member keeps its implicit numeric value, which matters if those values are stored or sent anywhere. I am making CONTACT and GALLERY aliases of contact and Gallery rather than separate members, so both spellings mean the same page. CONTACT = contact compiles as long as contact is declared anywhere in the enum, so I still need to confirm that. Aliases cause two problems. A switch cannot list both spellings as case labels. ToString on a shared value may return either name, so any code that compares strings needs a look. A test should check that the old ordinals are unchanged and that each alias equals the member it points to.